The registration and login panels are hard to follow because their request coroutines and endpoints have meaningless names. Several panels each have a coroutine called `OnClick` that actually performs a network request. A helper called `ShowPP` only switches back to the login view. The shared URL constants are named `_url1`, `phone_url2` and so on, so no one can tell which endpoint a call hits without looking it up. I want these renamed to say what they do, with no change in behaviour.

In the phone registration panel, the get-code button starts a coroutine named `OnClick`. That coroutine posts `doType` and `regNum` to `URLManager.phone_url1`. If that check passes, it posts the mobile number to `phone_url2` to request a code. The registration step posts to `phone_url3`. On success it clears `_pwd` and `inputcode` and starts `ShowPP`, which waits zero seconds and calls `ShowLogin`. None of these names say what the code does. `OnClick` is especially misleading because it is not the click handler; `Btn_GetCodeClick` is, and it only starts the coroutine.

I'm renaming `OnClick` to `GetCodeRequest` and `ShowPP` to `DelayShowLogin`. For the constants in `URLManager`, `phone_url1/2/3` become `phoneCheckURL`, `phoneCodeURL` and `phoneRegisterURL`, and `_url1/_url2` become `checkMailURL` and `registerURL`. The URL strings themselves stay exactly as they are. Other panels get the same treatment. The email registration panel's `OnClick` becomes `RegisterRequest`, the login panel's becomes `LoginRequest`, and the forgot-password panel's local URL fields and its `Util` and `Hide` helpers get descriptive names. I'm renaming rather than adding aliases, because leaving the old names around would keep the confusion alive.

These are `const` members, plain fields and ordinary method names, so the compiler will catch any reference I miss in C#. String-based calls such as `StartCoroutine("OnClick")`, or methods hooked up by name in the Unity inspector, would only break at runtime. That matters most for the public `Hide` in the forgot-password panel, so it needs a search of scenes and prefabs. No test is needed beyond a project build and a manual run through the flows: phone code request, phone registration, email registration, login and password reset. Each should hit the same endpoints as before.